Opening a goods from the keys wizard, or from a quote list row, shows only a one-row quote list filtered to that goods. That is a stopgap. Users need a proper goods detail view: price card, time and sales, price volume, finance data and related goods, plus the broker queue for a Hong Kong goods. One window per goods should be reused when the same goods is opened again.

Right now MainForm.OpenGoods builds a filter from the goods' exchange and security code and calls ShowQuoteList on QuoteListManager.OpenQuoteList, so the title falls back to the code when the name is empty. Its own comment calls this a placeholder until a detail window exists. I'm adding that window and pointing OpenGoods at it. It looks for an open window showing the goods and reuses it, otherwise it creates one. It chooses the Hong Kong layout when the exchange code is "81", which is the same test the news panel uses for hkRelevance. Its Hong Kong parts need the broker names, so the startup data requests also fetch the broker list and hand it over when it arrives.

This also lets me tidy the file. SetNewsGoods can become private, and the NewsRelevance accessor is dropped, though I still need to confirm no other code uses either. I'm also removing the DEBUGKEY log line in KeysWizard_KeyPress, which wrote to the file log on every keystroke. A test should check three things. Opening the same goods twice gives one window. An exchange-81 goods gets the Hong Kong layout and any other goods the mainland one. A goods with an empty name still opens.